The client library tests authorize against a hard-coded localhost:5000 and never start a client-facing listener on the stub device-port server. Their event check is incidental. I want clients to connect to a test-local server. I also want an end-to-end test proving that a tamper sent by a bench controller plugin reaches the client as a guard event. The controller tests' helpers should be reusable by that test.

The stub DevicePortServer now opens a second, client-facing port. Its Start method therefore takes two port numbers, and I pass 0 for both so each test gets ephemeral ports, with no clashes when tests run in parallel. The controller tests call port.Start(0), so those calls become Start(0, 0). The new client-lib tamper test has to build a plugin exactly like BenchControl.CreateListPlugins does. Duplicating that setup would drift, so I make CreatePlugin public and call ControllerTests.CreatePlugin from there.

PluginWithNothingListeningSchedulesNextTry currently opens a TcpListener inline to find an unused port. Other tests will probably want the same thing, so I move that snippet into the Poll helper as FreePort. That also lets this file drop its System.Net and System.Net.Sockets usings. The helper keeps the same approach: bind on loopback port 0, read the port, stop the listener. There is still a small window in which another process could grab that port, but that is acceptable for tests. The test must still show that the "Следующая попытка через 25 сек" log line appears and that the retry timer is running.